The chat service client always calls the remote service with the default binding, whatever binding was chosen for the endpoint. Each proxy call already works out which URL to use and passes that on, but the chosen binding never reaches the call. Deployments that need a different binding for the chat service, such as one with other transport or size settings, cannot get it. Every chat operation, from posting messages to reading history and canned messages, should use the same binding that was chosen for its endpoint, as the folder, definition and agent clients are meant to.

Every chat proxy method follows the same pattern. It reports the call to ClientsProfiler.CallingApi, builds a new TorveNor.Net.WCFCallInfo, sets ServiceUrl from useUrl, sets MethodName to the operation string (for example "PostMessage", "DeleteChat" or "GetMessageHistoryByCount"), sets ReturnType where the operation returns something, and then packs the named, typed parameters. Nothing in that sequence says which binding to use. Whatever the call helper does with an unset binding is what each of these ten operations gets today: PostMessage, PostDocument, CloseChat, DeleteChat, MoveSummaryToFolder, GetOldestMessageDate, GetMessageHistory, GetMessageHistoryFromBeginning, GetMessageHistoryByCount and GetCannedMessages.

The cause is simple. The endpoint choice travels as useUrl, but the matching useBinding is never copied onto the call info, so the address and the binding can drift apart. I need to confirm that useBinding is in scope in every one of these methods. I expect it is worked out next to useUrl, but I still need to check each method rather than assume it. I also need to confirm that WCFCallInfo has a settable Binding property of a type that matches useBinding.

The fix is to set callInfo.Binding = useBinding right after callInfo.ServiceUrl = useUrl in each method. I considered putting it into one shared factory that builds the call info from the URL and binding. That would stop a future method from leaving the binding out. But every method already builds its WCFCallInfo inline, and the same inline assignment is going into the folder, definition-service and agent clients. Keeping to that pattern leaves the generated-looking blocks uniform and easy to compare. Placing the line next to ServiceUrl makes it plain that the two travel together. It also keeps the assignment clear of the comments about MethodName and ReturnType, which stay as they are.

Edge cases: if useBinding can be null, for example when no binding is configured, the helper has to fall back to its current default. Otherwise this change turns a missing setting into a failure. I still need to check how the helper treats a null Binding. The order of operations does not change, because MethodName, ReturnType and the parameter lists are untouched. The return casts, such as to ChatMessage[] and System.String[], also stay the same. Methods that return nothing still leave ReturnType unset.

The same omission exists in every proxy that builds WCFCallInfo by hand. The definition services, folder and agent clients get the same one-line addition. The remaining proxies in the project also need a search for callInfo.ServiceUrl, so that no method is left sending calls on the default binding while its neighbours honour the configured one. The call helper itself probably needs to read Binding and use it when it creates the channel. That part needs a look if it does not already do so.

A test should pin down that for each chat operation the WCFCallInfo handed to the helper carries both the URL and the binding that were chosen. The test should use a non-default binding so that a dropped assignment is caught. A second case should cover the default or null binding path, to show that calls still go through as before when nothing special is configured. Checking MethodName at the same time guards against a copied block invoking the wrong operation, as the DeleteChat comment warns.